The IA-32 disassembler misreads some two-byte opcodes. In 32-bit code, ucomiss (0F 2E) loses its second byte because 0x2E is taken as the CS prefix. In 64-bit code, cmovcc (0F 40 to 0F 4F) has the same problem with REX, and 0x63 is not decoded as movsxd. Both modes should decode these instructions correctly so that listings of compiled code can be trusted.

The decoder loop checks each byte with OpCodes.IsPrefix in an else-if branch, and it runs that check even after the 0x0F escape byte. So when the second byte of a two-byte opcode happens to be a prefix value, it goes into prefixes and the opcode is never completed. In 32-bit code 0x2E is CS, which breaks ucomiss. In 64-bit code every byte from 0x40 to 0x4F is a REX prefix in the Ia32eOpCodeLookup table, which breaks every cmovcc. The fix is to treat a byte as a prefix only while instructionLength == 1, which is before the opcode has begun. I prefer this to special-casing 0x2E or the REX range in the lookup tables, because the rule is general: a prefix can only come before the opcode.

The second problem is separate. 0x63 is ARPL in 32-bit mode and MOVSXD in 64-bit mode, so I override DefineSimpleOpCodes in Ia32eOpCodeLookup and add it there as ModRM with Gv, Ed operands. The 32-bit tables stay as they are. Tests should check that 0F 2E C8 in 32-bit code gives "ucomiss xmm1, xmm0", that 0F 4D C1 in 64-bit code gives "cmovge eax, ecx", and that 48 63 04 8A gives "movsxd rax, dword ptr [rdx+rcx*4]". Each case is followed by ret, to show that decoding stays in sync afterwards.